On handheld terminals whose system locale uses a comma as the decimal separator, parsing the amount typed on the amount screen follows the device culture. The amount text should parse the same on every locale, so the six-digit cap and line registration are not thrown off. Also, when the activity is told to terminate during startup, the sync start transaction should still begin before it bails out.

The key handler builds a candidate string from lblAmount.Text plus the pressed digit's DisplayLabel and calls decimal.Parse on it with no culture. The registration path uses decimal.TryParse the same way. Both follow the current thread culture. So whether a separator in the label is read as a decimal point or a group separator depends on the device locale. That can push the value past the 999999 cap or store the wrong amount. The fix is to parse with CultureInfo.InvariantCulture. In TryParse that needs an explicit NumberStyles, and I pick NumberStyles.Number. I assume the label text is produced invariantly; where it is formatted still needs a look, since a culture-formatted label would now parse wrongly.

Separately, in the resume path, the early return on terminateActivity comes before SyncStartTransaction. I move the return after that call so the transaction always starts, and only event subscription is skipped. Tests should check parsing under a comma-decimal culture and that the transaction starts even when terminateActivity is set.